The Tree collection classes no longer build against the current ServerAPI and logging libraries. They use new-object status names that have since been retired, call LOG.WriteError with an empty string array, and import namespaces that are gone. Each file should compile cleanly again, with the same behaviour as before.

In this collection, creating a new member calls ret.InitStatus with EObjectStatus.OS_CLEAR_NEW. The load failure path logs through LOG.WriteError(ex, new string[0]), and the file imports AlnoLix.ReplicationNS.Replication. The sibling collections have drifted apart here. They use IsNew, StampStatusNew, nw, New or NEW for the same "freshly created" state, and they call WriteError either with or without the empty array. That suggests the enum has been reduced to a single member, Inserted, and the logger's extra parameter is no longer needed. The replication import also looks unused now, though I should confirm nothing in the file relies on it.

I'll switch to EObjectStatus.Inserted and the one-argument WriteError(ex) everywhere, so the status value is the same across the collections and not another local spelling. The order of work stays as it is. Status is set first, then the SsoCustomGroup or SsoRole back-reference, then PostInitialize. A test should create a member under each parent type and check that its status is Inserted and that only the matching reference is filled.